The gifts.csv analytics file leaves out the unit type each TikTok gift turns into, because gifts are reported with no unit type. Each gift row should name the bonus unit it became (for example Golem or Spearman, depending on coin tier), so analysts can see what viewers' gifts actually spawned.

Right now TikTokLiveFeed's gift case loops repeatCount times calling GiftInteractionManager.OnGift, which returns void. It then calls BattleAnalyticsManager.ReportGift with null for the unit type, so the unit column in gifts.csv comes out empty. OnGift already works out a BattleSpawner2.UnitType from the coin value before AddBonus, so the simplest fix is to have it return that type. The feed keeps the result and passes its ToString() to ReportGift. I'd rather do this than copy the coin-tier mapping into the feed, which could drift from the real mapping. When the manager instance is missing, unitType stays null, the same as today. Every repeat of one gift maps to the same tier, so keeping the last value is fine.

The test sends a Red Finger Heart worth 5 coins after the earlier Blue Rose gifts. It waits for redBonus.spearman to reach 1, presses F9 to flush analytics, and reads gifts.csv from SessionFolder. It then checks for exact rows: "Rose,1,2,2,1,0,Blue,Golem" and "Finger Heart,1,1,5,1,0,Red,Spearman".